The duplicate-player check in this obsolete camera/player controller never runs, so a second player silently takes over the static instance. Also, with inverted Y control the vertical rotation ignores the swipe-speed factor. Both should behave consistently, and a second player should be reported.

The startup code lives in a method named lowercase `awake`, declared `protected virtual`, with a comment saying it is "Awake, but for convenience". Unity only calls the message named `Awake`, so this body, including the `instance != null` check and the takeover of the static instance, probably never executes. The fix is to make it `protected override void Awake()`, which matches the sibling controller getting the same treatment. That means the base class must offer a virtual `Awake`, which it probably does. I also need to check whether this body calls `Awake()` itself. If it does, that call would now recurse and has to become `base.Awake()`.

Separately, `yControlSign` has a precedence bug. The multiplication binds only to the `1` branch, so with `Settings.yControlInversion` set the result is a bare `-1` and `GetRotateSpeedKFromSwipeSpeed` is dropped. Parenthesising the ternary applies the factor to both signs. A test should instantiate a second player and assert that the error is logged. It should also check that inverted Y rotation is scaled the same as non-inverted.